Looking up an entity by a column value in this lookup method builds the value straight into the SQL text with hand-rolled quote doubling. Values with quotes or odd characters, and null, are not handled reliably. The value should be passed to the database as a real query parameter.

Right now the method creates an instance of `dbObjectType` to get its `DbObject` table name. It doubles single quotes in `value`, formats the result into a `like '...'` clause, and hands `DBReader` an empty parameter array. Correctness therefore depends on my escaping matching the provider's quoting rules, which is fragile. Null is also wrong. `escapedValue` becomes null, `string.Format` renders it as an empty string, and the query ends up comparing against `''`. That silently matches empty values instead of nothing.

`DBReader` already accepts an object array of parameters. So I'll put a `:value` placeholder in the query and pass `new object[] { value }`, dropping the manual escaping entirely. I still need to check that `:value` is the placeholder syntax `DBReader` and this connection expect, and how it binds a null parameter.

The table and column names are still formatted into the text, because placeholders can't stand in for identifiers.

Tests should cover three cases. A value containing an apostrophe should round-trip and find its row. A null value should no longer match empty-string rows. `%` in the value should still act as a LIKE wildcard, the same as before.